The tree-node selection handler casts each node's Tag to its exact type just before handing it to the property grid. These casts add noise without doing anything. The grid should show the same object for each tag type as it does now, with the handler easier to read.

Today the handler compares e.Node.Tag.GetType() to typeof(ComponentParameter), typeof(ComponentInfo) and typeof(ProjectConfig). In each matching branch it assigns e.Node.Tag with an "as" cast of that same type to pgComponent.SelectedObject. Because the exact-type check has already passed, the cast always succeeds and returns the same reference. SelectedObject takes an object anyway, so the cast does no work. I will assign e.Node.Tag directly. I keep the exact-type checks, because the comment says any other Tag type should clear the grid, and those checks are what do that.

I could fold the three branches into one condition, but separate branches keep the allowed types easy to see. Nearby code in the project has similar redundant casts in reference comparisons against node tags, and those should probably get the same cleanup. A test should confirm that selecting each of the three node kinds puts that exact Tag in the grid, and that any other tag type sets it to null.